Renaming or moving an encrypted file inside a container, or renaming a folder that holds encrypted files, leaves those files unreadable. The rename appears to succeed, but opening the file afterwards gives garbage instead of its original contents. The same happens when the whole container is encrypted. Renames should keep the bytes where they are and keep every entry readable under its new path, whether the entry is encrypted or not. Unencrypted entries should behave exactly as they do today. Without this, a plain rename silently corrupts user data.

Today `RenameFile` and `RenameFolder` only rewrite metadata. They set `FilePath`, bump `ModifiedDate` and call `UpdateMetadata`. The doc comment stresses that `ChunkOffset` does not change, so the stored bytes stay where they are. That is fine for plain entries, but encrypted content is tied to the path. Encryption goes through `Security.File_EncryptDecrypt` with a nonce from `Security.GenerateNonce(path)`. After a rename, a read derives the nonce from the new path and applies it to bytes that were encrypted under the old one, so the output is wrong.

I'll add a private helper, `RecryptAfterRename(entry, oldPath)`. It reads the entry's stored bytes, runs them through `File_EncryptDecrypt` with the old path's nonce, runs the result through it again with the new path's nonce, and writes the bytes back. Using the same call in both directions assumes the transform is its own inverse, which is probably true since the one function serves both ways. I still need to confirm that `ReadFileDataFromContainer` returns the raw stored bytes and does not decrypt them itself. I also need to confirm that `WriteDataToContainer` writes at the entry's existing `ChunkOffset`. The length does not change, so the data should fit the same chunk. Another option is to store the original nonce or path in metadata so the bytes never need touching. That would change the metadata format and leave later readers to carry two paths, while re-encrypting in place keeps the rule that the key follows the current path.

The helper returns early unless the container is fully encrypted or the entry is marked `IsEncrypted`. It also returns early when the entry has no chunk (`ChunkOffset < 0`) or no content (`FileSize <= 0`), since there is nothing to transform. In `RenameFolder` I have to capture each entry's old `FilePath` before overwriting it. That includes the case where the entry is the folder itself and the suffix is empty. The helper runs synchronously through `GetAwaiter().GetResult()`, because both rename methods are synchronous. The doc comments on both methods need updating to say that encrypted bytes are re-encrypted in place.

Tests should cover several cases. An encrypted file, renamed, must read back byte-for-byte as the original. The same must hold for files in nested subfolders after a folder rename, and in a fully encrypted container. Unencrypted entries must read back unchanged. Zero-size entries must rename without error. A file renamed twice must still read back correctly.